The host's "sun" command sets Planetarium.fetch.Sun.position through a parsed vector and an explicit conversion to Vector3d. Parsed coordinates should reach the sun's position at double precision, so large orbital distances are not probably rounded on the way through a single-precision value.

Today the "sun" case parses the value with V and casts the result to Vector3d before assigning it to Planetarium.fetch.Sun.position. That cast suggests V produces a lower-precision vector, probably a float Vector3. If so, a coordinate is rounded to single precision before it is widened back, which matters at planetary scales. The fix belongs in the parser, not in this one call site. I plan to have V yield a Vector3d directly, and that change sits elsewhere. Once V does that, the cast is redundant and I drop it, so the assignment reads cleanly.

Every other caller of V still needs a look. Any that feed a float API may now need an explicit narrowing cast. Parsing should keep using the same culture-invariant handling that the "warp" case uses through C. A test should pass a "sun" value with more significant digits than a float holds and assert that Sun.position matches it at double precision.